Weapons, shoes and rings bought in the old shop screens are saved as plain item numbers (e.g. 1102), while the new lobby and the new game's starting gear use the code form, number×10+grade. As a result, a shop purchase doesn't show up in the new lobby's item database, and selling the new game's starting sword in the shop doesn't stick. Both screens should share one saved inventory.

Right now `DF_HeroInventory.AddItem` writes whatever key it is handed straight into the slot, so the shop stores 1102 in `DF_Hero_WSlot_1`. The new lobby probably reads slots as codes, so it can't find that item. The removal loops compare `m_WeaponList[i] == iKey`, `m_ShoesList[i] == iKey` and `m_RingList[i] == iKey` exactly. When the shop sells the starting sword by its plain number, that never matches the stored code, so the sword comes back after the shop reloads. I could convert in each shop caller, but there may be several, so I'd rather normalise in the inventory itself. In `AddItem`, any key above 0 and below 10000 is treated as an old item number and multiplied by 10, giving grade 0. In removal, a slot matches either the key exactly or `slot / 10 == iKey`, so plain numbers and full codes both work. Keys of 0 or 10000 and up pass through unchanged. The integer division probably can't collide with real item numbers, but that deserves a quick check.

The tests need to pin down several things. In the 480 flow, a bought sword lands in the slot as 11020. In the 960 screens, a bought ring is saved as 31010, and their fixture save switches to the code form. Selling the starting sword leaves the inventory empty after the shop reloads, with gold at 5100. Finally, an item bought in the shop ("Long Sword") appears in the new lobby's database screen.